The TelephonyJournal module ignores an `OpenAllLines` setting in its configuration. With `OpenAllLines=false` and `JournalDynamicLines=false`, a line added later through a dynamically created virtual line should stay closed while the statically configured line stays open. Otherwise lines get opened that the operator asked to leave alone.

The config-reading block under `FindConfigNode` reads `JournalDynamicLines`, `UpdateRedirectionCalls` and `CreateRedirectionCalls` through `GetConfigBool`. It never reads `OpenAllLines`, so `m_bOpenAllLines` keeps its default whatever the config says. The fix is one more `GetConfigBool(cfg, "OpenAllLines", m_bOpenAllLines)` call next to the others. Passing the current value as the fallback keeps the default when the attribute is missing. I still need to check how `m_bOpenAllLines` and `m_bJournalDynamicLines` together decide whether a new line is opened. With both false, a dynamic line should probably be skipped.

The test starts a `RunningHost` with both flags false. It creates a vline `v2` for `u1` marked `DynamicLine`, waits, adds line `l2` on it with number 209, and waits again. It then asserts that `l1` is open and `l2` is not. The `l1` check matters because it shows that turning the flag off does not stop lines from opening altogether.